The input helper methods on the game class, WasPressed and WasKeyPressed, take a single key in a parameter named keys. The plural name suggests a collection and misleads anyone reading the call sites. Alongside other naming cleanups in the project, the name should say what the argument actually is.

WasPressed(playerIndex, button, keys) returns true when input.ButtonHandler.WasButtonPressed reports the button or input.KeyboardState.WasKeyPressed reports the key. WasKeyPressed(playerIndex, keys) checks only the keyboard. In both, the parameter is a single Keys value, yet it is named keys. In the character-select code, callers pass entries such as keys[1, whichController], so the game probably has a field called keys that is an array of key bindings. The parameter name mirrors that field and reads as though a whole set is being passed. I am renaming the parameter to key in both methods and updating the body of each to match. Behaviour stays the same.

Because this is a parameter name, the callers need no changes unless some use named arguments. That seems unlikely, but I will search for "keys:" to be sure. I could also simplify the if/else-return-bool shape in these methods, but I am keeping this edit to naming only, the same as the other renames in this batch. The build compiling is the real check. No behavioural test is needed.